The shared UI framework that every menu builds on now goes by the ELEZ prefix, not GARRILIX. The base menu, button action, button group, button, dialog and gauge types have all been renamed. Until the game-side menus follow suit, the stage select screen and the other menus still point at the old names and will not build. Update the stage select menu so that it uses the framework under its current naming, along with the other menus that move with it. The project should compile again, and the menus should behave exactly as they do now.

Menu_StageSelect derives from GARRILIX_Menu and keeps its sub-menu in a field of that type. The two methods that open a sub-menu, including the path that fetches Menu_ItemSelect through UI_Manager.GetMenu, stash the previous sub-menu in a local of that type. The previous menu is then passed to BootSubMenu, which also takes a GARRILIX_Menu. The class overrides OnButtonPressed with a GARRILIX_ButtonAction parameter and handles OnDialogFinish with a GARRILIX_Dialog. Since the framework types now carry the ELEZ prefix, every one of these references is out of date.

The fix is a type-for-type rename: GARRILIX_Menu becomes ELEZ_Menu, GARRILIX_ButtonAction becomes ELEZ_ButtonAction, and GARRILIX_Dialog becomes ELEZ_Dialog. Nothing else in the methods changes. I considered keeping the old names as aliases or thin subclasses, but that leaves two spellings of the same types in the codebase. I'm going with the plain rename so there is only one vocabulary.

There are some edge cases to watch. OnButtonPressed has to stay a valid override, so its parameter type must match whatever the renamed base declares. OnDialogFinish is probably found by name through a message from the dialog system rather than by a direct call. That means its signature must use the renamed dialog type, or the callback could silently stop firing with no compile error. Behaviour should not move: the SceneManager.IsChangeScene guard and the dialog-name checks in these methods are left alone. Scene and prefab data that point to these scripts should still resolve, because the script class names (Menu_StageSelect and the rest) stay the same. Any serialized references to the renamed framework components still need a look.

The same rename has to happen in Menu_Title, Menu_Store, Menu_Pause, Menu_ItemSelect, Menu_Status and Menu_Option. Menu_Status and Menu_Option also use ELEZ_ButtonGroup, ELEZ_Button and ELEZ_Gauge, and probably other files besides. A search for the old prefix across the project should come back empty. For testing, the project compiling is the main check. Beyond that, I'd open stage select, move into item select and back, and close a dialog. That shows the sub-menu boot path and the OnDialogFinish callback still run as before.